In the material request status report, the lines of one request can come back scattered among other requests. When that happens, the request's header (store, number, name, dates, creator) appears again further down, and the product lines are in no fixed order. Each request's lines should sit together, in line order.

The query built in mSql has no ordering, so the database returns rows in whatever order it likes. The loop fills the header fields only when mPrMr (the current MR_TRN_UID) differs from mJoinMr. That check looks at the previous row only, so if a request's lines are not adjacent, its header shows again. The existing comment even admits this. Tracking every MR seen in a set would hide the repeated header, but the lines would still be split up and unordered. Adding ORDER BY A.MR_TRN_UID, B.MR_PROD_UID to the end of the SQL fixes both problems. It has to go after the optional department filter so it stays last whichever branch runs. The comment then only needs to describe the first-row rule.

A test should add a second line to an existing request after other rows already exist. It should then check that each request's lines come out together, with the number only on the first line and products in line order.